The Array helpers are full of redundant casts. Strings are cast to object before being passed to list.add and bucket.put, and a token that is already a string is round-tripped through toString before trimming. This clutter makes the code harder to read and maintain. The calls should read plainly while behaving exactly as they do today.

In the tokenizing loop, each token from tokenizer.nextToken() is already typed as string. The current code still passes it through instancehelper_toString after an object cast, trims the result, and casts that to object again before list.add. In AddList, the Integer.valueOf(key) result and value are both cast to object before bucket.put. These casts add nothing. A string already converts implicitly to object, and calling toString on a string yields the same text. I'll drop them and call instancehelper_trim on the token directly.

The one thing to watch is overload resolution. If list.add or bucket.put has a more specific overload, removing the cast could change which one is chosen, so that needs a quick check. The same cleanup is happening in the IO printing helpers, where OutputStream, double and float casts go away. A test should confirm that tokens come back trimmed and in order, and that AddList stores the value under its key.